The shoot scene builder sets far more than it needs to. It gives objects tags, world positions and scales. It copies tuning numbers the scripts already own, such as goal size, timer text, bar values, move distances and delays. It adds purely decorative pieces like the pitch and stadium meshes, the swipe-area image and the debug label. It also sets audio flags on every source. All of this duplicates what the components and runtime code decide, and it drifts whenever a script's defaults change. I want the builder to describe only the hierarchy, the components and the references between them, so the scripts stay the single source of those values.

Right now BuildShoot does two jobs at once. It builds the structure, meaning the Gameplay, Environment, BallAssets, HUD and audience hierarchy, the components on each object, and the references GameplayReferences, HUDManager, GameStateManager and friends need. It also dresses the scene. It tags the camera and ball. It places the goalkeeper, fans and players at hand-picked Vector3s through the position parameter of Character. It sets localPositions on the particle roots. It passes literal strings like "90" and "+1" into texts, and it assigns numbers such as GoalDetermine's width and height, MultiplierTweening.TimeToMove, timeToScale, BarValuePerGoal, MaxBarValue, DelayToShowLoseScreen, DistanceToMove and MoveSpeed.

The problem is that most of those numbers restate something that belongs to the scripts. For GoalDetermine, the frame is 7.32 by 2.44 by default, so writing it again in the builder only creates a second place that can disagree. The same reasoning probably covers the other tuning fields and the MenuCharactersHandler flags like isMenuCharacter and isOpponent on obstacles. I should confirm each field's declared default before dropping it, because any value that differs from its default changes behaviour. Placement and text content are runtime concerns too. HUDManager and the timer fill the texts, and MultiplierTweening writes its own label. So I'm taking the decoration out rather than moving it into a shared constants table. A table would still duplicate the scripts and still drift.

In the same spirit, I'll stop building things no script references. The Pitch and Stadium meshes, the Gem's MeshRenderer, the SwipeArea image and the DebugInfo text all go. The HUD, control and debug canvases become plain Ui roots without a Canvas whose worldCamera is set. The GoalAnimation clip gets inlined into its AudioSource. Character loses its position parameter. Because of that, every call site for fans, keeper and players changes, and the players loop drops its spots array and just counts to four. The `Character` helper used by the menu and lose screens needs the same treatment: it drops its position and scale, and its callers get a slimmed MenuCharactersHandler setup. CanvasKit.Coins stops returning its Text and loses its "0" initial value and abbreviation flag.

There are a few edge cases I have to check rather than assume. Removing the "MainCamera" tag is only fine if nothing looks the camera up through Camera.main. Every consumer I know of receives it by reference, like MultiplierTweening.cam, but I need to search to be sure. The "Ground" tag goes away with the pitch, so I should look for anything that compares tags. Dropping the Rigidbody from the ball assumes Shoot either adds one or doesn't need one. The GoalKeeperHandler no longer gets isOpponent set explicitly.

Dropping playOnAwake = false everywhere assumes the builder's AudioSource already starts silent. That needs a look, because if it doesn't, the countdown loop, crowd and kick sounds would fire at load. I'm also dropping the references.obstaclemanager assignment and no longer keeping the ObstacleManager in a variable. I need to confirm that field is either gone or resolved some other way, so nothing ends up null.

A test should pin down structure and wiring, not values. It should check that the expected objects exist under Gameplay. Each GameplayReferences, HUDManager, GameStateManager and MultiplierTweening field should point at the right built object. HUDManager and the rain root should start inactive, and the obstacle prefabs should still have their ObstacleScript with childsChar filled. It should also assert that GoalDetermine keeps its default frame size and that no AudioSource plays on awake. Those are the two behaviours most at risk from relying on defaults.